In the HTML editor's zero-border table display, asking for table decoration while a decoration pass is already running does nothing. The new border style is stored, but tables added or already passed during that run can stay undecorated until some later request. A request made during a pass should still take effect once that pass finishes, so every table ends up showing the current style.

Today the style-setting method stores `_borderCssStyle` and starts `_backgroundDecorateTablesWorker` only when the worker is not busy. If it is busy, the request is silently dropped. Tables not yet reached will read the new style, but tables already processed, or inserted after the worker took its snapshot, are missed. The existing comment admits this. Queuing a second `RunWorkerAsync` is not possible, because BackgroundWorker throws if it is called while busy. Spinning up a second worker would race on the same document. So I'll record a pending request in a field, `_decorateAgain`, set it in the busy branch, and check it in `_backgroundDecorateTablesWorker_RunWorkerCompleted`. There I clear it and start one more run. Any number of calls during a run collapse into a single rerun, which is all that's needed since each run reads the latest style.

The completed handler probably runs on the UI thread, like the caller, so a plain bool should do without locking, but I should confirm that. `_zeroBorderBusyEvent.Set()` still fires before the rerun. I need to check whether the DoWork side resets it, or whether waiters might wrongly see "idle" between runs. The undecorate worker may interact too. A pending rerun after an undecorate request could re-decorate tables, and that still needs a look. A test should change the style twice in quick succession and check that a table added during the first pass is decorated, and that only one extra pass runs.